The Mother Brain death-explosion request record, style-definition record and styles class are each declared in a single source file. I want them opened up so that parts of their definitions can live in other files. Existing members and behaviour should stay unchanged.

Right now MotherBrainDeathExplosionRequest is a readonly record struct holding an offset, a dust-explosion animation and a sound request. MotherBrainDeathExplosionStyleDefinition is a sealed record with an update interval, an anchor selector over the explosion group, and an animation function taking an int. MotherBrainDeathExplosionStyles is a static class. None of the three is partial, so any other file that tries to add members to them will not compile. The fix is to mark all three partial and leave their primary constructors, modifiers and members alone.

Putting the new code into separate helper types or extension methods would also work. But extensions cannot add static members to a static class, and they cannot reach internal state cleanly, so partial is the simpler route. Partial declarations of a type need not repeat its modifiers, and only accessibility modifiers that are given must agree, so the other files do not need the readonly, sealed, static and internal keywords, though I need to check any accessibility they give. Behaviour does not change, so the existing tests should just keep passing.